Two small spots in the PELVEZAUtilities Revit family-loading code produce needless noise. One reassigns RoundPipeSymbol to itself when loading fails, which reads oddly and counts as a write. A catch block declares an exception variable it never uses, so the build gives an unused-variable warning. Tidy both without changing behaviour.

The symbol-loading method chains several loadRevitFamily calls into `loaded`. It then writes RoundPipeSymbol through a conditional expression that, when `loaded` is false, assigns RoundPipeSymbol back to itself. The result is the same either way, but a self-assignment hides the intent. If RoundPipeSymbol is a property with a setter that has side effects, it may also fire a set for nothing; that still needs a look. Making it a plain `if (loaded)` guard says exactly what is meant: keep the old symbol unless every family loaded.

Further down, a try/catch returns false on any Exception, but it binds the exception to `e` and never reads it. That triggers the compiler's unused-variable warning. Dropping the name and keeping `catch (Exception)` keeps the exception type and the false return exactly as they are. I am not adding logging here, because that would change behaviour.

A test should check two things. RoundPipeSymbol stays unchanged when any family load fails, and the guarded method still returns false when an exception is thrown.